The Viewer plugin cannot yet hand out settings registries by name. Callers such as the RegistryFactory need a registry bound to a given name, backed by the PostgreSQL registry tables, so that keys and typed values save and read back correctly.

Right now the Startup registrations compose the DMS repositories and then load the "unity" section of App.config, where the IRegistry mapping probably lives. TrsRegistry's only constructor takes a string name, so resolving IRegistry plainly gives Unity nothing to pass for that argument. RegistryFactory appears to want a Func<string, IRegistry> to build a registry by name. I register that delegate as an instance right after the config section loads. It resolves IRegistry with a ParameterOverride on "name", so whichever implementation the config maps still decides the type, and its [Dependency] repository factories are still injected by the container. The alternative is to have the factory new up TrsRegistry directly, but that would skip the property injection and hard-wire the type.

The override matches the constructor parameter by name, so if a configured type names it differently, resolution will probably fail. Each call should return a fresh registry. The registry tests should pin this down: obtain RegistryFactory from the web host, save keys, read them back case-insensitively in a registry created under another name, and confirm that a deleted key tree is gone after Refresh.